The local sale rotation forgets where it was: the index of the last offered sale lives only in memory, so after the game restarts the rotation starts over instead of continuing with the next sale in the tier. The position should survive restarts. The main-menu sale test should also confirm that buying the current local sale schedules the next one, CATS_SALE_2, about a day later.

Right now TaskCreateLocalSale keeps lastSaleIndex as a static auto-property. SetNewSale advances it modulo the tier's sales length and picks the sale id at that index, but the value is lost whenever the process ends, so each session rotates from the beginning again. I'll store the index in PlayerPrefs under a private key. The getter reads from it, and SetNewSale writes the advanced value before reading it back to choose the id. A fresh install reads the PlayerPrefs default of 0, so the rotation starts the way it does today. A separate save field would also work, but PlayerPrefs is the smallest change and needs no model migration.

The existing test ASaleOnMainMenuIsRefusedUnpaidAndGrantedWhenPaid checks that CATS_SALE_1 disappears after purchase. I want it to also check that the next sale is set up. For that, the purchase probably has to find the sale through IWarehouse<ISale>. So the test builds a Sale, initialises it from the player's CATS_SALE_1 and registers it under that id. After the purchase I assert that CATS_SALE_2's start_time, minus ServerTimeController's current timestamp, falls between 86399 and 86400. The one-second slack covers the clock ticking between scheduling and the check. One thing still needs a look: PlayerPrefs now keeps the index between runs, so leftover state from earlier tests could change which sale comes next.